When a label holding a Code128 barcode is exported and then imported again, the barcode's data does not come back intact. Code39 already round-trips correctly. Code128 data should survive an export/import cycle just as Code39 does, and the round-trip test should cover Code128 alongside Code39 so this cannot silently break again.

On import, the reader treats Code128 specially. It skips buf[0] and the final byte, and drops one more byte when CalcCheckSum is set, so it copies buf[1] through buf[data_len - 2] (or one byte fewer). Code39 copies all data_len bytes from buf[0]. The export probably writes the raw CodeData bytes starting at buf[0] for both symbologies, so the Code128 branch throws away the first character and the tail. For "k128" that would leave only part of the string. I'll check the writer to confirm, but the import comment I'm writing assumes exactly that layout.

I could try to make the export match the odd Code128 layout, with start and stop bytes around the data and an optional checksum byte. That changes the written format and makes the import depend on CalcCheckSum. Collapsing the import to the single loop over data_len starting at buf[0] keeps one rule for both symbologies and matches what gets written.

The existing test only exercises Code39. I'll turn it into a Theory with InlineData for Code39 "AB-123" and Code128 "k128". Each case asserts that Symbology and CodeData come back unchanged and that CalcCheckSum matches the original. The text item stays as a companion, to check that ordering and text survive too.